The delete-friend confirmation panel gets cluttered when it is opened more than once. Each time it is initialised for a friend, it instantiates hero entries for every hero with a level above zero, and placeholder entries when fewer than three heroes are shown. The entries from the previous opening are never cleared, so the grid keeps growing and mixes heroes from different friends. Each opening should show only the current friend's heroes plus the needed placeholders, however many times the panel has been opened before and for whichever friend.

The init method, which takes the friend's ID and data, stores the ID in mwillDeletId and resets count to zero. For each of Hero1Level through Hero4Level whose parsed value is greater than zero, it instantiates a GameObject, sets its scale and position, activates it and calls InitItem on its DeleteFriendItem. If count is below 3, it then adds empty filler objects until there are three. Nothing the method creates is ever destroyed or tracked. The panel is probably reused and not rebuilt between openings, so each call stacks new children on top of the old ones. That is the bug.

I will keep a List<GameObject> field holding everything this method spawns, both hero items and fillers. At the start of each call, I destroy every entry that is still non-null and clear the list, then add each new object as it is created. I considered instead looping over the parent's children and destroying them all. But the parent may also hold the template objects being cloned, or other children this script does not own, so tracking only what I spawn is the narrower and more reliable choice. The null check covers items already destroyed elsewhere, for example with the panel's hierarchy. Destroy is deferred to the end of the frame, so a grid that repositions right away could still count the old children for one frame. That is worth a look if layout looks wrong.

A test should open the panel twice, for friends with different hero counts, and check that the second opening shows exactly that friend's heroes plus fillers up to three. It should also cover a friend with zero heroes, who gets three fillers, and a friend with four heroes, who gets no fillers.